The generated IDL classes under Com.Jalsarix.Idl.net are full of redundant casts: field initializers like ((int)(0)) and Clone methods that cast every field to the type it already has. This is noise, may trigger analyzer warnings, and makes the output harder to read. The generated code should be clean with the same behavior.

In PortForwardingProtocolMapping, appProtoId is initialized with ((int)(0)). Clone() copies appProtoId, appProtoName and transportProtoName, each with a cast to its own declared type. The same pattern probably appears across the generated namespace: NetworkConfigIP, CommonSettings_2_0_0, LanInterfaceParameters and WlanSettings_3_0_0 all cast value, string, enum and class-typed fields to their declared types. An identity cast compiles to nothing, so removing it keeps every assignment the same. Reference fields stay shallow copies, which is what they were before.

I'm dropping the casts in the generator output, not just silencing the warning. That way the files read as plain assignments. I'm keeping the parentheses around the 0 initializer because they do no harm. Other generated files probably need the same treatment, so I should check every Clone and initializer in the namespace. A test should clone a populated instance and confirm that each field matches. It should also confirm that a new PortForwardingProtocolMapping still has appProtoId equal to 0.